Several test classes each build login entries by hand, filling in service name, type, login and password, and one browser test class keeps its own private builder for the same job. The tests should share one way of adding login data to an identity so the setups stay consistent and short.

Right now this console test builds a PelsaVoLoginData inline for "console.example" with ServiceType "application" and the root/toor credentials. It then passes it to AddLoginData on the Home identity without setting Domains and without saving. BrowserTests has an internal AddLogin that does the full job: it sets ServiceType "www" and Domains to the service, adds optional login URL fields, and calls SaveIdentity. Other test files repeat the inline pattern. I'm moving that builder into the common test helpers as a public static AddLogin and calling it everywhere, with url null where no login URL is needed.

The catch here is that the shared helper always uses "www" and also saves the identity. So this test's entry changes from "application" to a web service with a domain, and it gets written to disk. I still need to confirm that the NotifyWindow approval and the console-login menu path do not depend on the service type. The test should keep pinning that clicking loginInToConsoleApplicationToolStripMenuItem ends with two lines typed into the output file.